The lobby tests each build their own copies of the lobby's screens. LobbyTutorialTests has private helpers for the NPC dialog, the input guide and the menu tutorial. LobbyStageTests builds the whole stage map inline. LobbyHost builds the message box, the sound listener and the daily gift. None of this matches how the game actually loads the "Lobby" scene, and the copies can drift apart. The goal is one description of the lobby scene that the game's scene load and the tests both use. The tests should build each screen the same way the real scene holds it.

Today LobbyTutorialTests has two private static helpers. MakeDialogAndGuide creates an inactive NPCDialog with a pivot, a balloon label, a face sprite and an empty emotion array, plus a UserInputGuide with a touch child, then activates both. MakeTutorial builds a MenuTutorialManager with its shadow, shadow-sub and Popup2 parent, sets an empty dialog array on mt_MENU_01 and wires in the character button. The tests also call LobbyHost.Child, LobbyHost.MakeDailyGift and LobbyHost.RegisterPrefabs, which only forwards to Prefabs.Register. The UI_UnlockAct is a bare GameObject with the component added directly. LobbyStageTests repeats the same pattern on a larger scale, hand-building the stage map's 45 buttons and the difficulty menu.

The root problem is that the tests hold the scene's shape. The game can load "Lobby" after a run, through ReturnLobbyScene and the result screen's end. Nothing builds that scene for it except test helpers, and each test file has its own partial, slightly different version. When a screen gains a field its Awake or Start needs, every copy has to be patched separately.

I'm moving the scene description into a single static LobbyScene class next to the player code, not into LobbyHost. LobbyHost is a test-side class, so putting the builders there would keep the game's scene load depending on test code. LobbyScene registers the "Lobby" scene with Engine.RegisterScene, registers the lobby's pooled prefabs, and exposes one builder per screen. The full Build calls all of them and wakes them together, as a real scene load does. The tests call individual builders on their own. LobbyHost shrinks to the player-data side: party, inventory, sound setting and taps. Registration goes through a Scenes.Register entry point, so test constructors call that instead of LobbyHost.RegisterPrefabs. It probably also registers the Prefabs prefabs the old call covered, and I need to check that before relying on it.

For this file that means these swaps: LobbyScene.BuildDialogAndGuide for the dialog helper, LobbyScene.BuildMenuTutorial(characterButton) for MakeTutorial, LobbyScene.Child for LobbyHost.Child, LobbyScene.BuildDailyGift(1) for the daily gift, and LobbyScene.BuildUnlockAct for the bare UI_UnlockAct. The builders have to keep the wiring the old helpers had, or the assertions stop meaning the same thing. The skill-step test passes null as the character button and then overwrites the mt_MENU_05_SKILL dialog array and Skill_Btn before calling InitSequence, so BuildMenuTutorial must accept null and leave those fields open to being set afterward.

The unlock act is an edge case. The tutorial test relies on an active UI_UnlockAct holding the menu tutorial back, and then on deactivating it to let the tutorial continue. If BuildUnlockAct hides the object, wires children that start something on Awake, or the Build path hides on-demand screens, the sequence could change. I need to check that the single builder returns it active. The same goes for the daily gift: the test expects IsPlayMenuTutorial to be true after half a second, with "IsMenuTuto" still unset.

The other lobby test files have to follow: LobbyStageTests switches to BuildCharacterRoot, BuildSoundListener and BuildStageMap, and any caller of LobbyHost.MakeMessageBox or the removed helpers needs updating. The existing tutorial assertions should pass unchanged: the PlayerPrefs key stays absent while the gift or unlock act is up, and the skill button is lifted until tapped, then put back. That shows the shared builders reproduce the old setup. A separate test that loads the "Lobby" scene through the engine and checks that the on-demand screens end up hidden would cover the full Build path.